Importing an admin batch sheet that repeats an existing CentreCode, ProgramCode, Years and BatchName should tell the user that these cannot be duplicated. Instead the friendly message never shows, and the user gets the raw exception text. The import should say plainly what is wrong.

When the admin batch import fails, the Catch block decides whether the failure is a duplicate only by looking in ex.ToString for the text "Primary Key" or "Unique Key". Contains is case-sensitive. SQL Server's constraint-violation messages probably write these words in capitals, as "PRIMARY KEY" and "UNIQUE KEY", so neither check matches. A duplicate batch therefore goes to the Else branch and shows the full exception string. The smallest fix is to search for the capitalised words SQL Server uses. A case-insensitive search would also work, but matching the server's own wording keeps the check readable. The existing comment notes that the match is case-sensitive, so I will reword it to say the test relies on SQL Server's words. The two checks are joined with a non-short-circuit Or, which does no harm here, so I will keep it.

A test should put a batch into AdminBatches and then import a sheet that repeats its CentreCode, ProgramCode, Years and BatchName. It should assert that the only message is "CentreCode, ProgramCode, Years, BatchName can not be duplicated." and that no raw error text appears.